When one writer applies a collaborator's changes, their copy treats the applied scene text, titles and statuses as its own edits. The next save sends them straight back to the collaborator. Applying should record those changes locally, keep them after reopening, and not echo them out again.

Today the apply loop runs ApplyDiff for each incoming file, erases the file if ApplyDiff returns True, and then calls cProject.Scenes.SaveScenesText so that a later change without text can read it back. CollabProject is still True at that point, so writing the scene text probably goes out as this writer's change. After the loop, only UpdateStored runs. The project itself is never saved as the new baseline. The next QuickSaveYW5 therefore lets CreateDiff compare the applied state with the old baseline and send Ann's title and status changes back as Bob's edits. Those edits may also not be written to Bob's .yw5.

My fix is to clear CollabProject around SaveScenesText and set it back to True afterwards. It is probably True already inside this branch. After the loop I call cProject.QuickSaveYW5(True), so the applied project is saved and becomes the baseline before UpdateStored runs. The alternative would be to filter echoed changes out inside CreateDiff, but that would mean telling applied changes apart from local ones afterwards.

The test should cover several things. Ann changes the text, title and status of scene 1. Bob applies her changes and then saves, and none of Bob's collab files should contain SCENES. Bob's scene RTF should hold Ann's text. Reloading Bob's file should show the new title and status.